The ERP web controllers still carry the old DALTATO product name in their permission attributes and namespaces. The item-group screens in the Inventory area are among them: Index, ItemGroup_Read, both Save actions and Delete are all guarded by the DALTATO-named permission attribute. The codebase is being rebranded to SST, and the old name has to go everywhere. Each action must keep exactly the same privilege IDs, so that access to item groups (14031 for viewing, 14032–14035 for saving and deleting) behaves as it does today.

In this item-group controller, every action carries a DALTATOPermissionAction attribute with a fixed SecurityPrivilegeIDs array. Index and ItemGroup_Read require 14031. The GET Save requires 14032 or 14033, the POST Save adds 14035, and Delete requires 14034. The same attribute appears across many other controllers: background events, circulars, password policy, online users, workflow request types, register history and the inventory transaction-type privileges. Those files also import namespaces such as Models.DALTATOWebClients and DALTATO.Integration.Dto. The task is a product-wide rename from DALTATO to SST, so this file moves to the SST-named attribute along with the rest.

I am doing a straight rename, not leaving a DALTATO-named alias that inherits from the new attribute. An alias would keep the old name alive and let new code drift back to it. The catch is that every usage must switch at once, or the build breaks. This file only touches the attribute. The privilege ID arrays and the other attributes (Audit, HttpPost) stay exactly as they are, and Delete keeps only 14034. The attribute class itself and the renamed namespaces live elsewhere. I still need to check that the SSTPermissionAction type exists and that its checking behaviour matches the old one. I also need to check whether the attribute is resolved through a using directive this file depends on.

Nothing about the logic changes, so a successful build is the main check. A test that looks up the permission attribute on each action, such as Save(ItemGroupModel), by reflection would confirm that the privilege ID sets are unchanged.